Word recognition does not start at the level the settings ask for. The default level method is PTA + 40 dB, yet after tone thresholds are stored the starting level does not follow the patient's PTA. Scores also fail to come out: a word recognition curve built from the points I store gets no WR score, and a speech recognition curve gets no SRT. The settings also offer calculation methods and default-level choices that do not work. The default level should follow the configured method, and stored points should yield a score under the default methods.

Today the default-level switch in the word recognition view model only knows Value, Srt, SrtPta, Pta and a group of odd PTA variants such as PtaalAdjusted, PtaLdl, Pta3 and Speech3Pta. The settings default to DefaultSpeechLevelMethod.PtaPlus40, and none of the SrtPlus or PtaPlus members has a case. So the common choices fall out of the switch without ever calling GetDefaultLevelByPta or GetDefaultLevelBySrt. Separately, both places where a word recognition point is stored set its status to AudStatus.Tested, and speech recognition sets AudStatus.Responded. The score calculation probably only counts points whose status is Heard (Valid is an alias for Heard), so these points never produce a WR or SRT.

I could add cases for the extra members, but they have no clear meaning and nothing implements them. So I'll drop Value, SrtPta and the odd PTA variants from the enum. I'll map the fixed-level case to Default, which returns WordRecognitionSettings.DefaultLevel, and route Srt plus SrtPlus20, 25, 30, 40, 50 and SrtDiv2Plus50 to GetDefaultLevelBySrt, with the matching Pta group going to GetDefaultLevelByPta. Both helpers already receive defaultMethod. I still need to check that they apply each offset, including the divide-by-two forms. ItomlB still has no case here and will keep falling through. I'll set the stored status to Heard rather than teaching the scorer about Tested, because Heard is what a valid point means elsewhere. That also lets AudStatus.Responded go away.

The same clean-up reaches the calculation enums. SrtCalculationMethod loses Perveirve, ZThreshold, TopThreeProduct and FourPointOffset. WrCalculationMethod loses PresentationPoint, Product and FivePointSrt. The settings defaults then need to move: word recognition to BestScore, speech recognition to LastScored. The word recognition available-values list becomes FirstAbove, Aproximate and BestScore. IsCalculationScoreVisible should key on Aproximate and FirstAbove, and the comments that mention ZThreshold should say NormCurve. Any other code that still references the removed members has to be found and fixed.

The test should store tone thresholds of 30, 40 and 50 dB at 500, 1000 and 2000 Hz, a PTA of 40, and then check that word recognition opens at 80. After scoring words at 50 dB with one of two correct, the curve's WrScore should read level 50, score 50, status Heard. The speech recognition curve scored at 40 dB should have an SrtScore level of 40.